The documentation in the line parser for delimited and fixed-width text uses unclear Dutch and anglicisms, such as "verzelfstandigd", "quoting" and "literaal". The summary and the comments on quote handling should say in plain Dutch what happens. Readers should not have to guess the meaning, and the behaviour must not change.

The summary of Ontleed says that "delen verzelfstandigd" between quotation marks. That phrasing is vague and does not say what actually happens. The real rule is simpler: inside quotation marks the delimiter does not split. The comment in the branch where teken equals indeling.Aanhalingsteken and huidig.Length is 0 uses the English word "quoting" and "literaal". It also ends with a remark between parentheses about a "geen quoting"-keuze that adds nothing. The code there sets inAanhalingsteken to true and skips the mark with i++. A quotation mark after other text stays an ordinary character. The comment should describe exactly that.

I am only rewriting the text. The summary gets "niet binnen aanhalingstekens", and the comment gets "staat het tussen aanhalingstekens" and "letterlijk". I drop the remark between parentheses. The logic stays as it is, so no new tests are needed. It is worth checking whether other files use the same terms and should match.